When the server hint/language file fails to download, the language window falls back to English and retries. If English itself is the language that failed, it retries forever, and the player is stuck. It should stop, show a network error, and let the player quit.

In the failure branch of LoadServerLanguag, the code disposes the WWW request and calls MGUtility.SetLanguage(LanguageCode.EN). It then rebuilds languagPath from GameGlobal.WebAssetsBundleRootURL and GameGlobal.lc, and restarts the coroutine. Nothing checks whether EN is the language that just failed. When the EN hint file is unreachable, it loops without end, either a retry storm or a silent hang. My fix is to record GameGlobal.lc before the fallback. If lc is unchanged after SetLanguage, the fallback has failed too.

In that case I set CUIManager's UIState to eUI_Message and show MessageWindow with the "WRONG" and "NETWORK_ERROR" strings and a confirm button. The confirm wires to GameMain.Instance.OnMessageQuitEvent. Then I yield break. I guard against a null MessageWindow.Instance, which is probably not a concern at this point. Comparing against the failed language is better than a retry counter because it stops exactly when no fallback is left. A test should pin down three things: a failing non-EN language retries once in EN, a failing EN shows the message, and no further coroutine starts.